When an import fails before it can process any rows, it fails silently from the user's point of view. Examples are a package that cannot be parsed, a spreadsheet that cannot be read, or a service call that throws. The exception leaves the import routine. No row is marked failed and nothing explains why in the import log, and the history is probably never marked finished. Such failures should show up the way failed rows already do: counted as a failure, with the reason in the import's log, and the import treated as finished. Then users can see what went wrong instead of being left with an import that appears stuck.

RunImportProcess does the whole run in a straight line with no protection. It gets a QuaneTecClient and sets its compatibility level. It builds an ImportProcess over importTask.history, deserializes the JSONImportPackage, reads the spreadsheet, adds a header row to history if there is one, and calls ProcessImportPackage. Any of these can throw: JsonConvert on a truncated package like {"Phases":[, ReadSpreadsheet on a bad file, or GetClient or the processing itself against the service. The exception escapes, so history never gets a failed entry. Since SetFinished is only reached through other paths, the import probably stays unfinished.

I'll wrap the whole body in a try and add a catch that records the failure the way ImportProcess records a failed row. That means an ImportRow with empty Columns, bFailed set, and a log message of FAIL_REASON_GENERAL_EXCEPTION plus the exception message, added through AddRowToHistory. Then I call SetFinished. Reusing the existing row-failure shape means the failed count and the log view need no new concept. I could instead catch narrowly around the deserialize or the read. But the service calls can fail too, and one outer handler covers every step with a single message. One edge case: if ProcessImportPackage throws after some rows are already recorded, the catch adds one more failed entry on top of them. That seems acceptable. I should still check that calling SetFinished there doesn't clash with anything ImportProcess does on its own when it completes or fails partway.

The test should feed a package that cannot be deserialized, with a valid one-row CSV. It should assert that history reports exactly one failed row, and that the history log contains FAIL_REASON_GENERAL_EXCEPTION.